Two problems in the CSG mesh code. Building a Unity mesh from an empty vertex list throws an index-out-of-range exception instead of producing an empty mesh. When vertices are transformed to world space, the tangent's w component (its handedness sign) is lost. That breaks normal mapping on mirrored geometry after CSG operations.

When the code fills a mesh, it calls mesh.Clear() and then reads vertices[0] into v0, probably to learn which attributes exist. If a CSG operation yields no geometry, the list is empty and that index throws. I'll use a default-constructed Vertex when vertices.Count is below 1. Its attribute flags are probably empty, so nothing gets assigned. That still needs a check in Vertex's constructor. An early return would also work, but the rest of the method probably still leaves the mesh in a cleared, consistent state, so the fallback is the smaller change.

In the world-space transform, the tangent is rotated as a Vector3 and assigned to a Vector4. That implicit conversion sets w to zero, so the handedness is dropped. I'll cast the rotated xyz back to Vector4 and add a Vector4 whose only non-zero part is the original vertex.tangent.w. Tests should check that an empty vertex list gives an empty mesh with no exception, and that a tangent with w = -1 keeps -1 after the transform.